Pressing the mouse on the custom title bar of the LabelDesigner window can crash the program where the user32 window-drag functions are not available, such as under Mono. There, a press on the title bar should do nothing harmless instead, so the designer keeps running.

Today OnTitleBarMouseDown calls ReleaseCapture and then sends WM_SYSCOMMAND with 0xf012 through SendMessage, so Windows drags the borderless form. Both are P/Invoke imports from user32. On a runtime that cannot bind them, such as Mono, the call probably throws TypeLoadException, which goes unhandled from the mouse event and takes the form down. Other tests, such as the headless ones for PropertyWindow, may also hit this, though that still needs a look.

I want to keep the native drag where it works and swallow only that failure. So I wrap the two calls in a try and catch TypeLoadException alone, with a comment that a press then does nothing. I could check the platform first, but catching the actual load failure covers any host that lacks the functions and does not guess by OS. A narrow catch still lets other errors surface. A test can raise the title bar MouseDown on a host without user32 and check that nothing throws. On Windows, dragging should behave as before.